The lazy `Instance` getter of `InputX` is hard to read because of its local variable names. It creates a hidden InputX object, a cube that serves as the mouse pointer, and a pointer camera. The locals holding these are named `new_o`, `gmObj`, `mtl` and `gmObjPointerCamera`. None of these names says which object is meant, and they do not match the naming used elsewhere in the library. I want each local named for what it holds, so the setup reads clearly. Behaviour must stay exactly the same: same objects, hide flags, materials, positions and camera settings.

Today, on first access, the getter builds a GameObject named "InputX", hides it in the hierarchy, marks it DontDestroyOnLoad and adds the InputX component to it. It then creates a primitive cube and stores it in `MousePointerObj` and `MousePointer`. It destroys the cube's Collider, gives it a new material using the "Unlit/Transparent" shader, and parks it at (0, -10000, 10). Last, it creates a "pointerCamera" GameObject at (-10000, 100000, -10000) and adds a Camera to it, with farClipPlane 50, depth 99 and depth-only clearing. The logic is fine. The problem is the names: `new_o` and `gmObj` say nothing, and `gmObjPointerCamera` mixes a type prefix with a role.

I'll rename the locals by role: `inputXObject`, `pointerObject`, `pointerMaterial` and `pointerCameraObject`. The other option is to pull the pointer and camera setup into helper methods. That would split up a getter that now reads top to bottom, for little gain, so I'll stay with renames. These are all method locals, so nothing outside the getter can see them. The static fields `MousePointerObj`, `MousePointer` and `pointerCamera`, and the GameObject name strings "InputX" and "pointerCamera", stay as they are, because other code may rely on them. The same clean-up is probably going through other singleton getters in the library, such as the HTTP client's `new_go`, so the names should match that style.

There is nothing new to test, since no statement changes order or value. The useful check is a compile, plus a quick run showing that accessing `Instance` still creates the hidden pointer cube and camera with the same transform and camera settings. A mistyped rename would most likely break the build rather than slip through.